The disk usage bar on the main screen is redrawn every couple of seconds by a background loop, and it misbehaves. The redraw touches the picture box and the device combo box from a non-UI thread, which WinForms does not allow and which can fail or corrupt the display. Each redraw also allocates bitmaps, a font and a new bar image that are never released, so a window left open keeps piling up graphics resources. When the view falls back to the main screen, the loop also keeps running. The bar should refresh reliably without steadily consuming resources.

Today the worker's DoWork loop calls drawDiskBar directly on the background thread, redrawing at least once and then every 2 seconds until cancellation is noticed after a sleep. drawDiskBar reads comboBoxDevice, builds a new bitmap and assigns it to pictureBox_disk.Image. Those are UI controls owned by the form's thread. The lock on thisLock only stops two callers of drawDiskBar from overlapping each other. It does nothing about the control's own painting and message handling on the UI thread, so the cross-thread access is the real fault.

The straightforward fix is to marshal the call. The loop should run drawDiskBar on the UI thread through this.Invoke with a MethodInvoker, and keep the sleep and the CancellationPending check on the worker. I prefer Invoke over BeginInvoke here. It makes the worker wait until the draw finishes, so redraws can't queue up behind a busy UI thread. The pause flag is still read on the worker before invoking, which keeps its role of suppressing draws while a progress dialog is open or after CancelAsync. Every call now happens on one thread, so the lock becomes redundant, but it is harmless and I'll leave it in place. I'll update its comment to say why the calls never overlap. One thing still needs a look: what Invoke does if the form is already closing while the worker is mid-loop. That would probably throw rather than silently draw.

Then there is the leak. Each read of a Properties.Resources image property builds a fresh Bitmap. The current code reads diskbar1 twice, once for its Size and once to draw it, and main_screen once, and disposes none of them. The Verdana font is never disposed either. The old pictureBox_disk.Image is simply replaced, so every 2 seconds a whole bar bitmap is orphaned. I'll read diskbar1 and main_screen once each into locals and use the local's Size. After drawing I'll dispose the font and both bitmaps. Around the assignment, I'll capture the previous Image, set the new one, and then dispose the old one if it isn't null. The order matters: the old image must not be disposed while the picture box might still paint it.

There is also the branch where level is reset to 0 and displayScreen is called. The drawing loop has no reason to keep running past that point. I'll call diskWorker.CancelAsync there so the loop ends at its next check. Cancellation is only checked after the sleep, so one more pass can still happen. The pause flag is what covers that window, and I should confirm displayScreen or the surrounding code sets it as expected.

A test should pin down two things. First, repeated redraws leave the old bar image disposed and do not grow the process's GDI object count over many cycles. Second, drawing triggered by the worker runs without a cross-thread exception when the form is shown and the worker is started. It should also check that reaching the level-reset path cancels the worker, so the loop stops and no further draws land on the main screen.